Two problems with workflow forms. First, after I open a form from the Workflow tab, pass its hand-off on and go back to the main window, the tab still shows the old rows, and Edit still points at hand-offs I no longer hold. Second, History on a form's toolbar does nothing useful when the workflow history has not been loaded yet, for example when the form was opened from somewhere other than the Workflow tab. Returning to the main window should leave the Workflow tab current, and History should always show the response's flow.

Today, returning to the main window shows ucSync, calls ucAppList.BackToMainWindow and refreshes WorkflowHandoffCount from UI_WorkflowHistory.GetAllAssignedHandoffs(). That updates the count, but the Workflow tab's rows keep their IsWorkflowRequired values from when they were built. So after a hand-off, a row can still offer Edit. ShowResponseFlow builds the routed args for ShowTheFlowClick from ResponseMasterGUID and passes them straight to ucWorkflow_ShowTheFlowClick. As I understand it, only a workflow history sync fills the history, so when nothing is loaded there is no flow to show.

For the return path, I only rebuild when the form was actually opened from the tab. That is what UI_WorkflowHistory.IsWorkflowEditClick marks, and I reset it right away so the rebuild happens once. For each row in WorkflowHistoryList I recompute IsWorkflowRequired as "not completed and its GUID is in AllAssignedHandOffs", then call CreateWorkflow. I am assuming GetAllAssignedHandoffs refreshes AllAssignedHandOffs, and that needs checking. Re-syncing instead would be heavier and isn't needed, because the history is already loaded.

For History, if GetWorkflowForGUID finds the response I show the flow as before. Otherwise I do what the tab's Refresh does: ClearCollections, start a ucSynchronizeProgress with IsShowProgress(true) and StartWorkflowHistory, and on SyncProgressCompleted call CreateWorkflow and then show the flow. I should check whether the progress overlay is hidden on completion. If the response is still missing after the sync, ShowTheFlowClick has to cope with that. Other parts of this work cover partial validation of hand-off submissions and keeping the reject-note dialog open. The test asserts BuildResponseForTOC stopping at the hand-off sheet 211 and a full check failing on the unanswered required Decision, but its section is a Collection, which BuildResponseForTOC skips as it only checks PAGE sections, so the full check returns true as well.